When the board has no possible moves and gets shuffled, a bolted gem that cannot move is not handled reliably. The shuffle should line up gems of the bolted gem's colour across it so a match exists. Today it can pick a run where one end cell is actually unusable. And when an attempt around one bolted gem fails, the gems it had tentatively claimed stay marked as used, so later attempts and the shuffle itself skip or miscount them. Players can end up with a shuffled board that still has no move.

For a bolted gem, the code first checks that the run fits on the board. Vertically that is y - minMatchCountAdjustedLow >= 0 and y + minMatchCountAdjustedHigh <= bn, with the same check on x against bm. It then walks outward and asks TileIsValidForAShuffle about each cell. The walks stop one short at each end: the downward loop runs while j > y - minMatchCountAdjustedLow, and the upward one while j < y + minMatchCountAdjustedHigh. So the two outermost cells, the ones the bounds check just guarded, are never validated. A blocker or an unusable tile there still lets foundSpot come out true. The fix is to make both comparisons inclusive, in both directions. The bounds check already keeps the extra index on the board, so nothing else has to widen.

The second problem is in the gathering loop. While an attempt collects candidates into shuffleThese, it sets hasBeenShuffled and nextCoord on each gem. If numAvailableGems ends below minMatchCount, the method moves on without undoing any of that. Those gems then look taken to every later attempt and to the general shuffle. On a failure I clear hasBeenShuffled, reset nextCoord to currentCoord, and null each non-null slot in shuffleThese. The next attempt then starts clean. I considered collecting into a temporary list and committing only on success, but the flags are probably read during gathering to avoid double-picking. Rolling back on failure keeps that behaviour and touches less code.

A test should build a board with no legal move and a bolted gem whose run has to use the far end cells. After the shuffle, its colour should sit in a line across the bolted gem, forming a match. The related test changes elsewhere (a random fill capped at the free tiles, goal counts cleared) only need to keep passing.